The shared `LogLevel` enum is being renamed from upper-case names (DEBUG, INFO, WARNING, PRODUCTION) to .NET-style names. Every Android call site, including the Firebase token-refresh service, must use the new names so the Droid project builds again. Logging behaviour must stay the same.

In `FirebaseIIDService`, the token refresh sends the new token to the server through `ServiceCall.UpdateMessagingIdInServer`. It then logs "Refreshed token." at `LogLevel.DEBUG`. The catch block logs any exception at `LogLevel.PRODUCTION`. The common `LogLevel` now uses `Debug`, `Information`, `Warning` and `Error`, so those old members no longer compile. This is a rename, so the debug message maps directly to `Debug`. `PRODUCTION` has no same-named successor. The exception path is a failure to push the refreshed token, so `Error` fits. Nothing else in the method changes: the resolve calls, the module name and the message text stay as they are.

Other Droid files need the same sweep. `FireMessagingService` has INFO and WARNING call sites. Its notification and call-response enums were renamed at the same time. I'll grep for any remaining upper-case members across the solution. The logger's filtering or sink mapping should probably be checked so that `Error` is still written wherever `PRODUCTION` used to go. Tests beyond a clean build can confirm that an exception during refresh is logged at `Error`.